The axis view model in the graph designer breaks when the axis it wraps is not an AxisDouble, for example an axis over another value type. Changing the minor grid line color or refreshing the views then throws an invalid cast. Both should work for any axis type.

Right now SetMinorGridLinesColor hard-casts ProxiedElement to AxisDouble and sets MinorGridLines.Stroke. UpdateViews also casts to AxisDouble, only so it can read GraphParent. Any other axis type hits an InvalidCastException on both paths. The cause is that both methods assume AxisDouble when only one of them really needs it. In UpdateViews I need GraphParent, which the class can probably reach through AxisElement without knowing the value type. I should confirm that AxisElement exposes GraphParent for every axis type. The early return when graphParent is null stays the same.

The minor grid lines are different because only AxisDouble has them. For that method I'll use a type-pattern check, so non-double axes become a no-op instead of throwing. I'm not hunting for a generic equivalent. The existing assumption that MinorGridLines was set at view creation still holds for AxisDouble. Tests should pin three things: a non-double axis accepts a color change without throwing, an AxisDouble still gets its stroke updated, and UpdateViews runs for non-double axes both with and without a graph parent.